On the leave-request page of the vacation plug-in, typing a new end date key by key goes wrong. The date box takes the date while it is still half typed: after "18.1" it reads 18 January 2026, which lies before the request's start. The start is then pulled back over the employee's January leave, the plug-in refuses that, and the user sees a message for a date they never meant to enter. The wanted outcome is that a typed date is stored only when typing ends, once and exactly as typed. Nothing else in the request should change along the way.

The page for a leave event (a DTZdarzenie with DataOd and DataDo) shows the two dates in DateEdit controls. I need to confirm it in the plug-in, but the page probably pushes the edit's value into the record on every value change. With a mask box, each keystroke can produce a parseable value. So while the user types "18.12.2026", the control passes through "18.1", which is already a full date in the current year. The record sees 18.01.2026 as the end.

An end of 18 January lies before the start of 17 December. The plug-in then probably moves the start back to keep the range in order. The new range runs over the same employee's request of 12–16 January, so the plug-in rejects it and pops a message. The problem is not the rule itself; the rule is right for a real change. The problem is that it is applied to intermediate text the user never meant as a value.

So the fix belongs in the timing of the commit, not in the validation. The edit should hand its date to the record only when typing is done: on Enter, or when the box loses focus. A date picked from the calendar popup should probably still go in at once, because that is a finished choice. I considered other routes. A short debounce timer would still fire if the user pauses in the middle of typing. Relaxing the overlap check would weaken a rule that must hold for real edits. Ignoring values that fall before the start would break legitimate changes that move the start.

I also need to check where else the same binding is used. The start date edit almost certainly has the same problem and should get the same treatment. The stage-dependent editability must stay as it is: dates can only be changed at the request's first stage. If the page has a save path that reads the record directly, it has to flush a pending typed value before it reads.

The test has to reproduce real keystrokes, not set EditValue directly, or it would skip the very path that breaks. It sets up a procedure with two stages and points PluginSettings.VacationProcedureId at it. It creates a January request for employee 92 and a December 17–21 request, both at the first stage. It hosts the page in a form, focuses the end box with its text fully selected, and types "18.12.2026" through xdotool with a delay of 100 between keys.

Once the box shows the full text, DataDo must still be 21.12.2026; that pins down that nothing was committed during typing. After Return, DataDo must become 18.12.2026 and DataOd must stay 17.12.2026. No top-level form other than the main form and the host may be visible, which covers the refusal message. The form is closed in a finally block so that a failure does not leave a window behind for the next test.